The multi-zone part tracking screen can send a zone configuration to the tracker board. It cannot read back what the board measured in each zone during calibration, or the board's per-zone counters. Without this, operators cannot see whether calibration matched the configured zone lengths and part widths, and cannot diagnose miscounts per zone. The remote interface needs a typed way to fetch, for every zone, the calibration measurements and the diagnostic counters. This data should lay out exactly as the board sends it.

This file already defines ZoneElement and ZonesConfig for the interop layer, with Pack = 1 sequential layouts and fixed buffers. The part tracker commands gain GetMultiZoneStatus and GetMultiZoneDiagnostics, which fill a caller's struct through SendGetVariableSizeMessage. Those methods need blittable reply types, sized for the most zones a tracker takes, to pin and pass as an IntPtr. A status element carries the zone as configured, plus the measured length, the measured part width and four correlation inputs. A diagnostics element carries the zone's ConfigT, the push and pop part-detect counts, the zone-add count, two aux words and the encoder rate.

C# does not allow a fixed buffer of a struct type. So each container holds eight named fields, Zone0 through Zone7, and exposes GetZone(index). GetZone pins Zone0 and indexes from it, which relies on sequential, packed layout placing the fields back to back. The other option is MarshalAs ByValArray with an array field. That would make the types non-blittable and break the fixed-pointer pattern the command methods use. The correlation inputs are plain ushorts, so they can sit in a fixed buffer behind an accessor. GetZone guards the index with an unsigned compare against ZonesConfig.MaxZones, so negative values fail too. It throws IllegalDefaultCase rather than reading past the struct. The eight fields must stay in step with MaxZones. A reply shorter than the struct leaves the trailing zones zeroed, since the status getter news up the struct first.

Tests should check Marshal.SizeOf of each element and container against the board's reply sizes. They should check that GetZone(i) returns the i-th field, and that indices of -1 and MaxZones throw. The screen that displays these values still needs its own review.